The shop's cooldown overlays (cd_black1 through cd_black6) are toggled by reaching through `.gameObject` before calling `SetActive`, in both the countdown and reset paths. That reads as if the overlays were components, when they are probably already GameObjects. The extra hop is noise and hides what the overlays actually are. Anyone editing the shop UI has to stop and check the field types. The overlays should be shown and hidden directly, in the same way throughout the file. Cooldown behaviour must stay exactly as it is today.

Today the shop refresh logic runs a countdown per item slot. While the remaining time is positive, it formats `nRemainTime` into hours, minutes and seconds as `shi:fen:miao` and writes that into `tTimeTextN`. It then shows the timer and the dark overlay `cd_blackN` and sets `button_BuyItemN.enabled` to false. The inline comment states the intent: only the Button component is disabled, so clicks are ignored while the overlay and timer stay visible. Once the time reaches zero or below, the else branch hides the timer and overlay and re-enables the button. A separate reset branch hides all six timers and all six overlays and re-enables the buttons. Every overlay toggle currently goes through `cd_blackN.gameObject.SetActive(...)`.

The `.gameObject` hop only has meaning when the field is a Component. If `cd_blackN` is a GameObject, which seems likely for a plain darkening overlay that is only ever toggled, `.gameObject` just returns the object itself. Before I touch anything, I need to check the field declarations to confirm they are typed as GameObject. If any of them is a Component such as an Image, dropping `.gameObject` will not compile, because Components have no `SetActive`. In that case the compiler will catch it right away, which is reassuring.

The fix is to call `SetActive` directly on each overlay field. I am deliberately not applying the same cleanup to `tTimeTextN.gameObject.SetActive`. Those text fields are used through `.text`, so they are clearly Text-like components, and there the `.gameObject` access is required. I am also leaving `button_BuyItemN.enabled` alone. It toggles the component rather than the GameObject, and that is exactly what the existing comment calls for. Changing the overlays to a different type, or wrapping the repeated toggles in a helper, would be a larger rework than this readability fix needs.

I have to be thorough about coverage. The overlays are toggled on both the positive-time and the expired branch for slots one through five. They are also toggled in the reset branch for all six, including `cd_black6`, which the countdown section never touches. If I miss any of these, the file ends up with a mix of styles, and that mix is the very confusion this change is meant to remove. Runtime behaviour should not change at all: the same objects get the same active states at the same moments.

I am keeping the rest of the code as it is. The time formatting (no zero padding) and the repeated per-slot blocks stay the same, and the countdown still covers only slots one to five. Those are separate concerns, and mixing them in would make this change harder to review. If the field declarations turn out to be typed differently from what I expect, I will look at them and any prefab or serialized references together, because changing a serialized field's type can break the scene wiring in the inspector.

A test, or a quick play-mode check, should pin down three things. First, with a positive remaining time, each slot's overlay and timer are active and its buy button is disabled. Second, at zero or below, the overlay and timer are inactive and the button is enabled again. Third, the reset path leaves all six overlays inactive. In every case the item's own GameObject should stay active, so the disabled button is all that blocks a purchase during cooldown.